The barcode classes call base-class helpers through short, cryptic aliases (bol, bpd, bnm, bni, bnk, bmx, bmy, bmz and similar) that sit alongside the real accessors. Anyone reading the rendering code has to look up each alias to see what it does. The aliases should be retired so that each call reads by its meaning, with one name per accessor. Rendered bars, validation and caption text must stay exactly as they are today.

In this barcode class, validation checks Data() against "[0-9]{1,9}" through bpd and throws CODE_NOT_VALID if it does not match. Rendering adds a "8" start guard through bol, then the DigitMap pattern for each digit. When bnm (GetShowText) is set, it computes the check digit, draws its pattern and stores it through bmz (SetTag). It then adds the "8" end guard. If bnk (GetDisplayCode) is set, the caption becomes Data() plus bmy (GetTag) when both bnm and bni (GetDisplayChecksum) are set, and Data() alone otherwise. None of this logic needs to change. Only the names are the problem. I am removing the one-line aliases from BarcodeBase, so every caller has to switch to the underlying accessor or it will not compile. That covers this class, the digit-pattern writers that use bok and nd, and probably other symbologies too, which I will find with a project-wide search.

I could route through the other descriptive aliases that remain, such as HasValidationChar or GetValueWithin. That would only swap one indirection for another, so I am calling GetShowText, GetDisplayChecksum, GetDisplayCode, GetTag, SetTag and SetResult directly. For bol and bpd, I still need to confirm that AddPostnetBars and IsMatchPattern exist in BarcodeBase with the same signatures and behaviour. The check-digit gating on GetShowText stays exactly as it is. A regression test should render a fixed input under each combination of the three flags and compare the bar sequence and caption with today's output. It should also confirm that ten digits or a non-digit still raise CODE_NOT_VALID.